The battle code in the PRIRORA.Battle namespace still reaches the game's process singleton through `priroraProcess`, while the rest of the battle layer already goes through `sslProcess`. The current-time checks that drop expired time-limited deck cards and ended outpost buffs, and the outpost status lookup, should use the same process singleton as everything else. That keeps the battle code compiling and the expiry logic consistent with the shared game clock.

Right now, when building slot lists this file skips any deck card whose info has DurationType.Duration and whose ExpireTime is earlier than priroraProcess.I.CurrTime. So an expired card gives neither attacks nor stat bonuses. The outpost buff loop does two things through priroraProcess.I: it reads the outpost status via dataSingle.GetOutpostStatus, and it ignores outposts whose BuffEndDate is before the current time; it also ignores outposts that are not finished or not won by this actor's house. Surviving outposts add AddHPFloat * 0.01 as ADD_HP_RATE. Sibling code such as layoutNewBattle already calls sslProcess.I, for example for the tutorial. So the holdout priroraProcess references are the problem. Probably that name is being retired and would no longer resolve.

I'm only swapping the receiver and leaving the comparisons untouched. The strict less-than stays, so a card or buff whose time equals CurrTime still counts. Adding a wrapper or an alias would just keep two names alive. I should search the rest of the project for leftover priroraProcess uses. A test should pin down that expired cards and ended outpost buffs are still excluded, and that the equal-time boundary is still included.